When the program runs on a system whose folder separator is not a backslash (for example under mono), paths from the recovery tree still use backslashes such as "C:\Data\". Last-segment names are then wrong, and the recovery wizard cannot move past its folder-selection step. Both separators should be accepted.

The helper that returns a path's last segment looks only for System.IO.Path.DirectorySeparatorChar. On Windows that is the backslash, but on other systems it is '/'. A recovery-tree path like "C:\Data\" then has no match, so the whole string comes back instead of "Data". The parent walk in ProtectManager and its SeppAdd and SeppRemove helpers have the same problem, so those need to change too. I'll keep one shared separator set in ProtectManager, holding both the backslash and the system separator, and use LastIndexOfAny with it in both places in this helper. Keeping one set means the two classes can't drift apart. Swapping every backslash for '/' would instead change the strings that get stored and compared.

The edge cases are the ones in the comment: one trailing separator is ignored, "C:\" gives "C:", and a name with no separator comes back unchanged. A mixed path like "C:\a/b" should also give "b". The wizard test should pin down that, after the listed folders are added, Next moves from step 1 to step 2 with no message box.